When the browser extension offers a link, the native-messaging host replies "ok" once the URL has been handed to the running instance, not once the instance has actually added a download. A link the app turns down, such as a non-downloadable scheme or one its rules reject, is still reported to the browser as accepted. The extension therefore cannot fall back to the browser's own download, and the file is silently lost. The browser should get an answer that reflects whether the running instance really added the download.

Today the native-messaging host deserializes each frame, returns false for a message with neither Url nor AddUrl, and otherwise forwards a fresh IpcMessage with Ipc.EnsureRunningAndSend. Its reply to the browser is whether that send succeeded. On the App side a message carrying a Url goes to _page.AddFromExternalAsync and returns nothing. So the browser learns only whether the hand-off worked, and never whether the page accepted the link. The existing integration test shows this: its IpcServer handler records the URL and returns null, yet the browser still sees {"ok":true}.

I want the running instance's verdict to travel back. I'll add a Browser flag to IpcMessage. The host sets it when Url is present, sends the message through the reply-returning path (EnsureRunningAndSendForReply), and treats an exact {"ok":true} as success. AddUrl-only messages keep the plain send. In App, a browser message goes to _page.HandleBrowserJobAsync with a DownloadRequest and is answered with ok true or false. The add-dialog and paste messages are left as they are. I'm using a flag and not a new message type because the host already builds the IpcMessage, and keeping one schema keeps the serializer context unchanged.

The result is only honest if adding fails for real. A link that fails with NeedsHuman is already put in ErrorNeedsHuman with fail advice, but the queue still spends its AutoRetry attempts on it first. I'll make the retry branch in DownloadQueue skip when failure?.NeedsHuman is true, and update the class summary to match. The engine test for a missing link then expects a single range request instead of three.

The integration test should drive a real MainViewModel built on temp-folder settings and answer the way App does, through AddDownloadAsync. It sends three frames: a reachable-looking http URL on a closed local port, which should be added; a mailto link, which should be refused; and a frame with no url, which the host refuses itself. It should assert ok/false/false in that order and that Downloads holds only the http URL. Afterwards it pauses the queue so the test doesn't keep a download running.